The region parser's template-sheet parameter is named `list`, in both the abstract base parser and the Excel implementation. That is misleading: it is a `TemplateSheet`, not a collection. It should be renamed to say what it is, so readers of the parsing code aren't confused.

`TemplateRegionParser` declares the abstract `CreateParsedTemplateRegion` with a `TemplateSheet<TSpreadsheet, TRange>` parameter called `list`. `ParseColumnRegions` and `ParseRowRegions` take the same kind of parameter under the same name and pass it straight through. `ExcelRegionParser` overrides the factory with `list` too and hands it to the `WorksheetRegion` constructor. The name probably dates from when this was a worksheet list. Next to the local `result` lists it reads as if it were one of them.

I'm renaming it to `sheet` everywhere it appears, not just in the Excel override. That keeps the override's parameter name matching the abstract declaration, and callers using named arguments see one consistent name. This is a pure rename, so behaviour doesn't change. I still need to check for other `TemplateRegionParser` subclasses, and for any named-argument call sites using `list:`, which would stop compiling. A successful build plus the existing parsing tests is enough to verify it.